If the proxy DLL for UpstandKerbTypeB_D11 already exists but its source template has been deleted, nothing gets loaded and every forwarding method fails. The previously generated DLL should be loaded and used instead, so deployments can ship the built proxy without the template.

The static constructor for UpstandKerbTypeB_D11 regenerates the proxy DLL when it is missing or older than the template. In the branch where the DLL exists and the template does not, it currently returns early, so the load step never runs. The comment says as much: every forwarding method fails. That early return is the cause. A proxy built earlier is perfectly usable, so I want that branch to drop through to the normal load of the existing DLL. I keep the branch itself, with a comment saying the load happens below, so the intent stays visible.

I also update the doc comment on the static constructor to match. Tests need adjusting too. The case that expected a failing host run when the template is missing becomes a success case: after the template is deleted, the host still produces the regenerated output. The broken-template test should keep asserting the compile failure and that the DLL gets deleted.